Under Mono, a dialog's OK button closes the form before its validation runs. A new Admin with a too-short password, or a provider details form with a blank field, never gets a chance to correct the input: the check's message appears after the dialog is already gone. The dialogs should stay open after a failed check, and the first-run and provider tests should prove it.

The OK buttons on these dialogs carry DialogResult.OK in the designer code. On Windows the Click handler runs first, and it can reset DialogResult to None to keep the form open after a validation message. Under Mono the button's DialogResult closes the form before the handler runs, so resetting it does nothing. I'll remove DialogResult from each OkButton and have the handler set DialogResult = OK only once all checks pass. The existing None assignments then simply leave it unset. The other option is to intercept FormClosing in every dialog, which is more scattered than moving one assignment into handlers that already exist.

The tests must press OK the way a user does. That means posting the click via BeginInvoke from the dialog's own message loop, so that the message box its check raises can be answered in turn. Today the first-run test confirms that SettingsPlainText.xml exists but not what it holds. I want it to first submit the Admin with a three-character password and answer the "Minimum password length is 6" box exactly once. Then it submits a good password on the same, still-open dialog and asserts that the saved users are exactly System and Admin. The provider helper gets the same treatment: it blanks the first field, answers "must not be blank", then refills it and submits.